Building the print server's startup code produces compiler warnings for exception variables that are declared in catch blocks but never used, such as the ones around parsing the port, log level and XML path arguments and writing LastLogPath.log. The two catch blocks that do report a message use generic names like argx4 and argx6, which say nothing about what failed. I want a warning-free build and catch variables whose names make clear which step raised the exception. Runtime behaviour must stay exactly as it is.

Right now every catch clause in this startup routine declares a variable, argx1 through argx6. In the catch blocks for the port, log_level and path_xml arguments, the variable is never read. The blocks just set the fallback value (-1 or null). The same is true of the empty catch around writing LastLogPath.log. Each of these produces an unused-variable warning. Only two handlers read their exception. One is the preloading failure, which closes hoockPreloading and prints a WARNING line. The other is the system-info report, which also prints a WARNING. Their names give no hint of which step they belong to.

The fix is purely about declarations. Where the variable is unused, I catch plain Exception with no identifier. That keeps the catch-all behaviour and drops the warning. I could have removed the variable and caught bare `catch` instead, but keeping `catch (Exception)` preserves the exact type being caught and matches the rest of the file's style. For the two handlers that use the message, I rename the variables to preload_x and infos_x and update their Message references in the same scope.

Nothing else refers to these locals outside their own catch blocks, so no other code needs to change. The fallbacks stay the same: -1 for port and log_level, null for path_xml, and the swallowed write failure. The printed text "WARNING: " plus the message is also unchanged. There is no behaviour to test beyond confirming that the build succeeds without these warnings and that invalid arguments still fall back as before.